Several test base classes each carry their own copy of the "add a uniquely named scene, then start it" routine, each with its own counter and name prefix. The home-screen tests do this inline. Scene loading for tests should live in one shared place, so every fixture builds its scene the same way.

Today the HomeTest constructor keeps a private static scenes counter. It builds a name of "ScreensHome" plus the incremented count, registers the builder with EngineHost.AddScene, then calls EngineHost.Start on that name. The units helpers and ScreensWorld each repeat the same pattern with their own prefixes ("UnitsTest", "ScreensTest"). Three counters and three copies of the same two calls is duplication. Any change to how a test scene is started would have to be made in every copy.

I am moving one protected static Load(Action) into GameTest with a single counter, and HomeTest now calls Load with its builder. The builder creates the alerts, the game UI and the tagged MainCamera. One counter also keeps names unique across all fixtures.

ScreensWorld hides Load with new so it can still add the item database. I still need to check which Load HomeTest resolves to through MainMenuTest. The hero and party setup after the call relies on the scene being awake on return, and that stays true. Callers of the removed units helper still need a look.

A test should pin down that each home test starts in a fresh scene with one main camera. Objects from the previous scene should be gone.